The menu-parsing loop uses placeholder local names (str, strArray1, str2, strArray2), so it is hard to tell which variable holds the whole settings text, the split lines, or one line's tab fields. Rename them to say what they hold, and leave parsing behaviour exactly as it is.

The loop takes the input string and turns literal backslash-n pairs into real line breaks. It trims leading and trailing newlines and splits on '\n'. For each line it strips any remaining "\\n" text and splits on tabs. From those fields it builds a TMenuItem: field 0 through Convert.ToInt32, fields 6 and 3 as strings, and fields 1, 2 and 5 as flags that are set only by exactly "1". The names str, strArray1, str2 and strArray2 hide which of these stages a variable belongs to. I'll rename them to text, lines, line and fields, matching the plain renames going into the neighbouring classes (F to Formular, _Sender to _Owner, b to rowFocused).

This is purely a rename. The field indexes, the Equals("1") checks, the ownerID assignment and the Items.Add call all stay the same. A line with fewer than seven tab fields, or a first field that is not an integer, still throws, as the existing comment says. I'm not adding validation here, because that would change behaviour. These are locals, so no other code refers to them. A test can simply confirm that a sample settings string gives the same items, IDs and flags before and after the rename.